Some of the launch and logo screen code carries clutter: a tweening type is spelled out with its full namespace, and a variable holds the result of creating the loading screen without ever being used. This makes the code harder to read. I want these spots tidied up, with no change to what players see or hear.

In LogoController the squash-and-stretch intro builds its tween with DG.Tweening.DOTween.Sequence() and types it as DG.Tweening.Sequence. The same method calls DOScale on the transform without any qualifier. DOScale is an extension method, so the DG.Tweening namespace is probably already imported, which makes the full prefix redundant. I'll shorten both names to Sequence and DOTween. Before doing that I'll confirm the import is there and that no other type called Sequence in the project would clash with it.

In LaunchPageManager, after the 4.9 second wait, the coroutine sets Loading.isLaunchLoading and then stores the result of Loading.Create2("HomePage") in a local variable that nothing reads. I'll drop the variable but keep the call, because creating the loading screen is the whole point of that line, and it has to stay after the flag is set. MapPageViewController has the same leftover around Loading.Create and also has unused min and max values, so it gets the same cleanup. A check should confirm that the logo animation, the music, and the move to the HomePage still behave as before.